The timer API on TimerHandler calls its key parameter `flag` in both AddListener and RemoveListener. That name doesn't tell callers it is the timer's unique name. The parameter should be renamed so the signatures explain themselves, with no change in behaviour.

AddListener takes a listener, a string `flag`, an interval and a handler. It refuses to add a timer when timerMap already holds that key with the same listener, and logs "定时器{0}已经存在" with the key. Otherwise it stores a new entry under the key. RemoveListener deletes the entry for the given key if it exists. The string is the dictionary key that names the timer, and `flag` makes it look like a boolean or a mode switch. I'll rename the parameter to `timerName` in both methods and in every use inside them: the ContainsKey checks, the indexer reads and writes, the Remove call and the formatted log message.

This is a pure rename. The duplicate check keeps comparing Listener by reference, and a different listener under the same name still overwrites the entry. C# parameter names only matter to callers who pass arguments by name, so I still need to search the project for `flag:` named arguments to these methods. Since logic doesn't change, no new test is needed. Existing behaviour for add, duplicate-reject and remove should stay the same.